The project-document payment and coverage extensions no longer compile. They refer to PTPaymentType.Advance and CovBaseType.BuildingCoverage, but the payment-type and coverage-type enums now name these members differently. The advance-payment totals (overall, per coverage, per supplement) and the Loss Of Use coverage lookup need to build again and behave exactly as before. Until this is fixed, the whole payment tracker fails to compile, so none of these totals can be calculated, tested or shipped.

Today this file walks doc.Items and adds up every payment that is not voided and whose PaymentType is PTPaymentType.Advance. In one place it takes the distribution whose CoverageID matches covID. In another it uses GetAmountFromPaymentDists over a CoverageIDList, optionally restricted to a given SupplementNum. Separately, IsLossOfUseCoverage picks the first coverage whose Type is CovBaseType.BuildingCoverage and otherwise falls back to the first coverage of any type. The enums probably call these members Advanced and Structural now. The neighbouring coverage extensions and the payment tracker are being moved to Structural, OtherStructures, Contents and Advanced in the same sweep, so this file has to follow.

I will rename the references here rather than add alias members such as Advance = Advanced to the enums. Aliases would leave two names for one value across the codebase, and the other files are already moving to the new names. The filter conditions stay as they are: not voided, advance type, and the supplement match where one applies. I will also update the doc comment on IsLossOfUseCoverage so it says "Structural" instead of "Building". The fallback is unchanged: with no Structural coverage it uses the first coverage, and with no coverages at all it returns false, so the Loss Of Use totals come out as 0.

Some of the other sites in the sweep do more than rename one-to-one. Total becomes Advanced in CanPaymentBeVoided, and Tax becomes Contents for the tax-column coverages. Those mappings still need a look by whoever owns them, because they change which payments and coverages match. Tests should check three things. Advance totals count only non-voided advance payments, for a single coverage, a coverage list and a specific supplement. Voided payments and payments of other types are excluded. The Loss Of Use lookup prefers the first Structural coverage, falls back to the first coverage, and returns 0 totals when there are no coverages.